When the event queue runs empty, the simulation is marked finished, but DoAllEvents keeps looping, so runs never end on their own. In real-time mode, the wait before each event is computed in mismatched units, so pacing is far too short to match the scaled simulation gap. Both need fixing so that runs terminate and real-time pacing matches the time scale.

When the queue is empty, the engine calls SetFinished(true) and returns true, but it never sets _stop. DoAllEvents, and probably RunSync, loop on that flag, so nothing ends them. I'll set _stop = true next to SetFinished in the empty-queue branch, which matches the comment's intent. I'm not touching the loops themselves, because other stop paths probably already rely on _stop. I still need to check that a caller restarting a run resets _stop.

The real-time delta mixes units. _lastTicks and DateTime.Now.Ticks are 100 ns ticks, but the scaled gap, 1000 * compTime / _realTimeScale, is milliseconds. That makes deltaT mostly a tick difference with a millisecond term added. I'll convert the tick difference to milliseconds by dividing by TimeSpan.TicksPerMillisecond, then add the scaled gap, so deltaT is milliseconds throughout. The integer division truncates to whole milliseconds, which is acceptable here. I still need to confirm how deltaT is consumed after the deltaT > 0 check. Tests should cover two things: a run whose queue drains must return from DoAllEvents, and at scale 2 a gap of 2 must wait about 1000 ms.